On the Cameras ribbon bar, the Snap button leaves its own text empty, so once the camera is on it may show no label. It should display the same text as the bar's "CameraSnap" command, so users see a readable label that matches the command.

The Snap button, m_BtnCameraSnap, has empty text of its own. The intent is that it takes its label from the "CameraSnap" command that the Cameras bar defines once a camera is started. I want a test that pins this down. Probably the button is not wired to pick up the command's text, or it only picks it up for buttons that carry their own text. Whatever fix goes into the ribbon or add-in code, it still needs a look there. The behaviour to lock in is simple: the button's visible text comes from the command.

I reuse the existing helpers in these tests, StartWithCamera, FindRibbon and FindItem, and shut the app down in a Finally block the way the neighbouring tests do. The test makes two checks. First, snap.Text is not empty, which catches the visible symptom. Second, it equals app.Commands("CameraSnap").Text, so the label has to follow the command rather than some hard-coded string.